When the login to the access service fails, for example because the account is refused, the passport manager still keeps the half-made, never-logged-in instance. Every later request gets that instance instead of trying to log in again. Also, when no PassportAccount section is configured, the rest of the setup is skipped. A failed login should leave no manager behind, and a missing account should not stop the access service from being set up.

GetInstance stores a new SingerPassportManager in the static `manager` field first. Only then does it pack the request with `manager.GetPassport()`, call `access.Login` and apply the reply with `UpdatePassport`. If Login throws, the exception reaches the caller, but `manager` is already non-null. The next call skips the whole block and returns a passport that never logged in. I will build the instance in a local `created`, log it in and update it there, and assign `SingerPassportManager.manager = created` only as the last step. A try/catch reset would also work, but ordering the assignment needs no cleanup path. The tick-client variant of this code has the same flaw and gets the same treatment.

The setup code above returns at once when the "SecurityExtension/PassportAccount" section is missing. It never reaches the "SecurityExtension/AccessService" lookup, so `access` is probably left unset even though an anonymous login could work. I will read the username and password only when the section exists and let setup go on otherwise. The tick loader has a similar `return` on a null account result that should become `continue`.

A test should make the fake access refuse once and assert that GetInstance throws. It should then allow logins and call GetInstance again, checking that a fresh login (request type 1) happens before the dispose (type 15).